Best level times do not survive a restart. A won level records its best time during the session, but the next launch starts with no best times at all. Two related data problems show up in the same player data. Using several gacha draws of one type at once only takes one draw off the count. Quest progress is left behind when the data is reset or a save is loaded, so stale quest completion from before can mix with the loaded data. Best times should persist like the other records, draws should be deducted in full, and quest progress should be cleared.

The save routine copies each obscured collection into a plain collection: gears, level difficulty, rewarded gears, achievements, levels played, quest completion and the rest. It validates those copies and writes each under its own tag. BestTimes is cleared on reset and on load like the others, but it is never copied, written or read back. So a best time lives only until the process ends. That fits the test that already checks BestTimes after a won level. The check passes within the run, but nothing covers a fresh start.

I want BestTimes to follow the same pattern as its neighbours. The save copies it into a Dictionary<int, double>, validates the copy and writes it under a "BestTimes" tag. The load reads that tag if it exists, validates it, and otherwise falls back to an empty dictionary. It then fills the live collection after the flags are read, next to Gears. Because a missing tag gives an empty collection, older save files still load. I could write the live BestTimes straight to the writer. But the comment says validation trims copies and never the live data, so going through a plain copy keeps that guarantee. A validator for best times has to exist beside ValidateGears and the others. I still need to check whether one is already there or has to be written, and decide what it rejects. Non-positive or non-finite times are the likely candidates.

QuestCompletion is the one collection that neither the reset nor the load clears. Reset even carries a comment saying so. Nothing there explains why it should survive. On a load it means quest entries from the previous state stay under whatever the file brings in. I will clear it in both places and drop the comment. This does change behaviour for anything that relied on quest progress surviving a reset, so the callers of the reset still need a look.

In the gacha draw method, the count is decremented by one no matter what _num says. I will subtract _num instead. The existing guard only throws when the count is already at or below zero. It does not check that the count covers _num, so taking more than is owned drives the count negative before the entry is removed. I will note that for a separate look rather than widen this change.

For tests, the level play test should start a new run after the win and assert that BestTimes still holds the level exactly when the level was won. A save test loading a file with no "BestTimes" tag should give empty best times and no failure. A gacha test should use several draws at once and check the remaining count. Another test should check that quest completion is empty after a load.